The bundle update service's list of pending download work items is used from more than one thread with no coordination. Queuing a new download, sweeping out finished or cancelled downloads, and cancelling everything can all run at once. When they overlap, the list can be corrupted, an index can go out of range, or a task can be missed during a cancel-all. Downloads should be queued, cleaned up and cancelled reliably even when these operations happen concurrently, so updates do not crash or leave stray downloads running.

Right now `DownloadTasks` is a plain list. Three places touch it. The download path adds the `IWorkItemResult` returned by `DownloadStp.QueueWorkItem`. `CleanupTaskWork` walks the list by index, collects entries that are `IsCompleted` or `IsCanceled`, and then removes them. `CancelAllDownload` loops by index, calls `Cancel()` on each entry, and then clears the list. The add probably happens on a different thread from the cleanup or cancel callers, since the work is queued on a thread pool. Either way, nothing stops an add from landing during the index loops, or a `Clear` from landing during cleanup. `List<T>` is not safe for that: counts shift under the loop, and internal arrays can be resized mid-read.

The smallest fix is to lock on the list itself around every access. I would rather not switch to a concurrent collection, because cleanup needs a consistent snapshot for both the scan and the removals, and cancel-all must cancel and clear as one atomic step. Otherwise a task added between the cancel loop and `Clear` would be dropped without ever being cancelled. So in `CleanupTaskWork` the lock covers both the scan and the removal loops. Clearing the local `itemRemoveList` can stay outside, since that list is local. The add in the download path takes the same lock around the `Add` call; queuing the work item inside the lock is cheap.

It is worth checking the rest of the class for other readers of `DownloadTasks`, such as count checks, and locking those too. A test should queue downloads from several threads while calling `CleanupTaskWork` and `CancelAllDownload` repeatedly. It should assert that no exception is thrown and that after a cancel-all every task queued before it reports cancelled.